When a user selects a resized image, the full-size file is fetched asynchronously. If they pick a different image before that fetch returns, the full-size data is written into whichever image is selected at that moment, and the display refreshes. Each full-size result should go to the image that requested it, and the display should only change if that image is still selected.

Right now the handler reads SelectedImage when it builds the GetMediaFileForEntityRequest. The response callback then reads SelectedImage again to set FileStream and IsImageResized and calls GetSelectedImage(). Because DispatchRequest is asynchronous, the selection can change in between. The newly selected image then gets another image's stream, and its resized flag is cleared wrongly. If the selection has become null in the meantime, the callback can probably throw a null reference.

I'll capture the selected MediaFileDTO in a local before dispatching and use it for the request Id and for the assignments in the callback. The fetched bytes still belong to that DTO, so caching them on it is correct even after the user has moved on, and a later reselect won't have to fetch again. I'll call GetSelectedImage() only when SelectedImage is still the same reference. The else branch for a null entity stays as it is. A test should switch the selection while a request is pending and check that the stream lands on the original DTO, that the new selection is untouched, and that there is no refresh.